In this group-display `Init`, and in several other UI modules, locals have generic names like `list`, `temp`, `str`, `flag` and `dic`. These names hide what the values hold, which makes the code harder to read and review. The locals should get names that say what they contain, with no change at all to what the screens show or how they behave.

In `Init`, the code fetches the group's definitions from `MonsterIntrudeDefined.GetGroup(group)` into a local called `list`. It reads `groupName` from the first entry to fill the title. It then walks `contentLabels` and fills a toggle, a name and a signed percentage for every index below the group's count. Calling it `list` says nothing about its contents. I'm renaming it `groupDefs` and leaving the logic alone. That includes the assumption that the group is non-empty, and the `scoreAddition >= 0` branch that puts a "+" in front of non-negative values. The rename has to reach every use in the loop, or the code won't compile.

Similar renames fit elsewhere: `temp` becomes `cappedTimes` or `mapItem`, `str` becomes `message` or `valueText`, `flag` becomes `canAfford`, and `dic` becomes `cultivateGroups`. I'm keeping this purely mechanical. Fixing the empty-group case would be a behaviour change and belongs in a separate task. Because these are private locals, the compiler is the main check. A test only needs to confirm that the labels render the same as before, for example that 0.1 still shows "+10%".